The Schematron and item editors have no way to find an element by its text, so users with large trees have to expand and scan branches by hand. They want a search that finds every node in the tree, at any depth, whose text contains what they typed regardless of case, so they can list the matches and jump to them.

This helper class in Almevan.Shared.Xml.UI.Presentation currently only builds a slash-joined path of texts for a node. Nothing walks a tree of BaseNode items. The editor presenters are gaining search handlers and a search-results presenter, so they need a shared way to flatten the tree and filter it. I will add a recursive depth-first walk that yields each node followed by its descendants, reading children through node.Nodes.OfType<BaseNode>(), so any child that is not a BaseNode is skipped. On top of it goes a Find that matches with IndexOf and StringComparison.OrdinalIgnoreCase, which avoids culture-dependent lowercasing.

For edge cases, a null nodes collection yields nothing. A null or empty search value returns an empty list rather than every node. A node with null Text is never matched. Find materialises the result into a List, so later tree edits cannot disturb the lazy walk. Tests should pin down parent-before-child order, case-insensitive matches at depth, and the empty-value and null-text cases.